The main window's navigation does not behave like a tab bar. The four tab buttons are stacked vertically, and nothing on them says which tab each one opens, so a click cannot switch pages. The account view also exists as visible from the moment the window is built, before anyone signs in. I want one horizontal row of equal tabs that switch pages, and the account view kept hidden until a session's catalogue has loaded.

Right now the constructor puts four plain Buttons into a StackPanel, which lays them out vertically, and gives each one only a Click handler. The click path reads the tab index from the button's Tag as a string and parses it, so an untagged button is simply ignored. I give each button its index as a string Tag so that parsing succeeds, and I replace the StackPanel with a one-row UniformGrid so the tabs sit side by side at equal width. Other code that marks the selected tab can read the same Tag.

MainView is created visible, so it could show at the same time as the login view. I make it Collapsed when it is built and let ShowAccount make it visible once the first sync has run. I need to check that no other path reaches the main view without going through ShowAccount, or that path would leave a blank window.

While I'm in this file, I rename the unclear helpers gt and gv to EnvironmentSummary and IsUsable, and every caller in the other partial files has to follow. I also drop hu, hv and the private RouteAction record, but only after confirming that nothing references them. Because RouteAction is declared partial, any other part of it has to be removed at the same time. gz keeps its name for now.

A test should check three things: clicking each tab sets the matching page index, the tabs lay out in a single row, and MainView stays collapsed until ShowAccount runs.